The battle test for claiming a hero-fragment reward starts with no fragments of item 200006, so it cannot tell whether claiming adds to what the player already holds or overwrites it. We want the test to fail if a claim loses fragments the player already held.

Right now the test clicks the m200006 grid in m_bar with an empty inventory and expects ItemCount(200006) to be 10, then 0 after NeedBar OnClickBtGet unlocks hero 100006. With a zero starting count, "add 10" and "set to 10" give the same number, so an overwrite in the claim path would pass unnoticed. I'll seed 3 fragments with Player.AddMateralToDB(200006, 3) just before the click. The claim should then leave 13, and the hero conversion should leave 3. That second check also pins that making the hero uses up only the 10 fragments it costs, not the whole stack.

I'm seeding a small number that doesn't reach the hero's cost, so the leftover is easy to tell apart from the claimed amount. The ClGrid reward handler, which updates dbItemInfo.m_num, assigns the reward to the count rather than adding it to the existing count. With the seeded count, this test is what would catch an assignment there.